The GDI wrapper class in Telbetra.Framework.Interop.Win32 is harder to read and review than it needs to be. Every handle-returning wrapper casts an already-typed pointer to void* before building the IntPtr. CreateFont declares a LogFont as null and assigns it on the next line, then stores the result in a local just to return it. A file-wide suppression of the duplicate-using warning hides problems the compiler should report. I want this file brought in line with the cleanup of the other interop wrappers, with every call returning exactly the same handles and values as before.

Right now each handle wrapper has the same shape: call a Module1 native function, cast the typed pointer it returns (a region, DC, brush, pen or bitmap handle pointer) to void*, and pass that to the IntPtr constructor. PathToRegion, CreateCompatibleDC, CreateRectRgn, CreateEllipticRgn, CreateSolidBrush, CreatePen, CreateCompatibleBitmap and the function that frees lppt_buffer before returning ret all follow it. CreateFont sets a fully qualified Telbetra.Framework.Interop.Win32.LogFont to null and assigns a new instance on the next line. It fills the fields, puts the result of CreateFontIndirect into a local, and returns the local. The top of the file disables warning 0105, which is the compiler warning for a using directive that appears twice.

Nothing here is wrong at runtime. The problem is noise. The void* casts suggest that a conversion is needed when it is not. In C# any typed pointer converts implicitly to void*. IntPtr's constructors take int, long or void*, and a pointer converts implicitly to neither integer type. Passing the typed pointer directly therefore binds to the void* overload with no ambiguity, and produces the same value. I can drop the cast everywhere and keep the explicit casts on the arguments, such as (HDC__*) hdc.ToPointer() and (uint) crColor. Those do real work: they change the type, and for crColor the signedness.

Another option is to leave the casts and only tidy CreateFont. I prefer to remove the casts, because the sibling wrapper files are getting the same edits: the kernel-style wrappers such as FindResourceEx and GetLastError, and the window wrappers such as GetDC, SetFocus and GetParent. Consistency across these files matters more than minimising the edit. I also do not want to switch these methods over to DllImport declarations. That would change how the calls are bound, and this task is strictly about readability.

For CreateFont I declare and construct LogFont in one statement, using the short name. The file is already inside the Telbetra.Framework.Interop.Win32 namespace, so the name should resolve the same way. I still need to confirm that no other type called LogFont is brought in by a using directive and could make the short name ambiguous. Returning CreateFontIndirect(logFont) directly removes the pointless ret local. The MarshalAs attributes on the bool parameters and on return values elsewhere in the file stay exactly as they are.

Removing the 0105 suppression is the one edit that can surface something new. If the file, or the usings visible to it, contain a duplicated using directive, the build starts warning about it. That is the point: the fix is to delete the duplicate, not to silence it. I need to look over the using block before building to make sure no duplicate is left. The pragma probably never protected anything useful.

To pin the behaviour down, a test should check that the handle functions still return the native handle unchanged. For example, CreateRectRgn and CreateSolidBrush should return non-zero IntPtr values that the corresponding delete or select calls accept. CreateCompatibleDC given IntPtr.Zero should still give a usable memory DC. CreateFont should produce a font whose LOGFONT, read back, carries the height, weight, italic, underline, strike-out, charset and face name that were passed in. That confirms the field assignments and the handoff to CreateFontIndirect are unchanged. A build with warnings treated as errors would confirm the removed suppression does not hide a duplicate using directive.